A scan newly created and stored through the first constructor of StoredScan does not report the timestamp it was given. Reading its scan point count also does not make its scan points retrievable, so GetScanPoint keeps returning null or fails. A freshly stored scan should expose its timestamp and its points just like one loaded by id.

In the constructor that inserts a new row, the new id comes from ExecuteScalar. The constructor then copies IncomingWheelId, Inclination, Gauge and TrueChainage into fields, but it never assigns m_Timestamp. So that property stays at its default rather than the value that was passed in. The fix is to copy Timestamp alongside the other values.

The count getter lazily calls LoadScanPointCount when mScanPointCount is negative. That probably sets only the count and leaves mScanPointIds unfilled. GetScanPoint compares Index against mScanPointCount and then indexes mScanPointIds, so a scan whose count was read this way risks indexing an array that was never loaded. I would rather have the getter call LoadScanPointIds, which is presumably what the load-by-id path uses and which probably sets the count too. That keeps the count and the ids consistent, instead of adding a separate guard inside GetScanPoint. I still need to confirm that LoadScanPointIds sets mScanPointCount even when there are zero points, so the getter does not reload on every call. The comment in GetScanPoint needs updating to match.

Tests should cover three things: a stored scan returns the timestamp it was given; reading ScanPointCount and then GetScanPoint(0) returns a real point; and an empty scan reports a count of 0.